The LyfPay advantages (presentation) view model still resolves its tracker and translation service through the old Xamarin.Forms DependencyService. The app is moving to .NET MAUI, where services are registered in the MAUI dependency-injection container. This view model, like its LyfPay and PIN-display siblings, should get those services from the MAUI container so tracking and translations keep working after the migration.

This view model touches services in two places. The ContinueCommand sends the "inscrire" AT Internet event through DependencyService.Get<IATInternetTracker>() before pushing Step1. OnAppearingAsync loads the "LyfPayAdvantages" translations through DependencyService.Get<ITranslationService>(). Under MAUI these services probably sit in the app's service collection rather than in DependencyService. If so, the old lookups could return null and throw. The sibling view models (the error page, Step1, Step2, and DisplayPin's error) are being moved to App.CurrentApp.Handler.MauiContext.Services.GetService<T>(). I use the same accessor so the files stay consistent, and I add the Microsoft.Extensions.DependencyInjection using for the generic GetService extension.

Constructor injection would be cleaner. But these view models are built with `new` from page code, Step1 for example, so that would ripple through every caller. The service-locator swap keeps the change small. One edge case is timing: Handler and MauiContext must be set before the command runs or Appearing fires, which should hold once the page is shown. GetService also returns null for a missing registration, so I still need to check that both interfaces are registered in the MAUI builder. A test should show that appearing loads the LyfPayAdvantages translations, and that Continue sends the event tag and navigates to Step1.